The code that decides whether a build targets the T store compares the market setting against a bare literal 3. It does this when picking product codes, sending a purchase, retrying one, checking the version and wiring up payment handlers. Readers have to work out what 3 means, and a typo would quietly send a build down the wrong store path. These checks should read as "T store" by name, with no change in behaviour.

Right now `ShopMainManager` picks between the T store product list and the app store list with `Constants.CURRENT_MARKET == 3`. It makes the same comparison twice more: to choose `Managers.TstorePayment.CallPaymentRequest` or `Managers.Payment.PurchaseProduct`, and in `RetryPurchase` to choose `Payment_Tstore_purchaseSuccessful` or `Payment_purchaseSuccessful`. The comments even have to explain that "market 3" means the Korean store. The same literal appears in `MainTitleUIManager`'s version check and in `ConnectDataManager`, both where the T store payment delegate is registered and where the version string is picked. I'll compare against a named value, `StoreMarket.TSTORE_ANDROID`, in all of them and reword the comments to say "T store". That includes the comment in `ShopTests`.

The named value has to equal 3 exactly. `CURRENT_MARKET` is compared as a number, so it is probably an integer constant rather than an enum, which would need casts. That way every branch behaves as before. I'm only naming the T store case here. The checks against 1, 2 and 4 stay as literals, since I'd rather not guess names for those markets in this pass. A search for remaining `== 3` market checks still needs doing so none is missed. Tests should pin down that a T store build registers `TstorePayment` as a delegate and routes purchases and retries through the T store path, while other markets keep using `Payment`.